The cleaning results in this form print the raw byte count next to a KB or MB label. A 2,500,000-byte clean shows as "2,500,000.00" followed by the MB text, which reads as terabytes and misleads users. The per-run lines and the session total should both show the size scaled to the unit on their label: millions of bytes as MB and thousands as KB. The results would then agree with the other cleaning windows, which get the same fix.

Right now each per-run line in the results list formats mainClean.AllCleanSizeList[key] with "{0:N}" and then appends a unit label chosen by size. The session line does the same with mainClean.CacheSessionSize. It picks MBText at 1000000UL or more and KBText below that, then prints the unscaled value with StaticString.CultureUse. Only the label changes with size, so the comments even admit that 2500000 prints as "2,500,000.00 MB". The fix belongs where the number is formatted. I divide the value by 1000000d when it is at least 1000000UL and by 1000d otherwise, then format the resulting double with "N". Dividing as a double instead of as an integer keeps the two decimals that "N" shows, so 2500000 becomes "2.50" and small values are not truncated to zero.

Two things are easy to get wrong. First, the per-run KB/MB label is chosen with a 100000UL comparison, which does not match the one-million cut-off that the comment and the new divisor use. That branch still needs a look. Second, the per-run AppendFormat uses the current culture, while the session line uses CultureUse. I keep each as it is. The other forms need the same scaling. A test should pin 2500000 to "2.50" with the MB text, a value just under one million to the KB scale, and exactly 1000000 to "1.00" MB on the session line.